The truncation and layout code in ContentFlexibleText is hard to follow because its local variables have meaningless names such as `text2`, `text3` and `component`. A reader cannot tell the working copy of the string from the appended ending, or what the rect belongs to. This matters because the comments already talk in terms of a "suffix" and a "natural width", and the names do not match them. I want the locals in `Start` and the truncation methods renamed to say what they hold. Behaviour, output strings and method signatures must stay exactly the same.

In `Start`, the code sets the friend name text, takes its `RectTransform` into a local called `component`, forces a layout rebuild on it, and stores `rect.width` in `friendNameContentWidth`. The truncation routines follow one pattern. They read `characterCount` from `textInfo`, copy the full text into a local string, and keep an ending string in another local. When the text's length exceeds `characterCount`, they cut the copy at `characterCount - ending.Length`. They drop trailing punctuation and whitespace, append the ending, and write the result back through both `text` and `SetText`. The first routine uses `text2` for the working copy and `text3` for `"..."`. The later routines use `text` for the copy and `text2` for the ending.

Nothing here is broken at runtime. The problem is readability. The same name `text2` means the working string in one method and the ending in the next. In the first method, `text` is the component parameter while `text2` is a string derived from it, so it is easy to misread `text2[characterCount - i]`. The comments already say things like "i starts at suffix length + 1", so the code and its own explanation use different vocabulary.

I'll rename only locals. In `Start`, `component` becomes `nameRect`, since it is the rect of `friendName`. In the first truncation method, `text2` becomes `trimmedText` and `text3` becomes `suffix`. In the four later methods, the ending string becomes `suffix`. I'll leave their local `text` alone, because there it really is the string being trimmed and no parameter of that name competes with it. I considered a broader cleanup, such as folding the five near-identical truncation loops into one helper that takes the ending as an argument. The duplication clearly invites that. But it would change method structure and call paths, and the request is purely about names. A rename keeps the change mechanical and easy to verify.

The edge cases are mostly about scope. The new names must not collide with existing fields or parameters in these methods, or they would shadow or fail to compile. I still need to check the class for any member already called `suffix` or `nameRect`. Every use inside the loop condition, the `Remove` calls, the concatenation and both write-backs must be updated consistently, so no stale `text2` is left pointing at the wrong thing. The ending literals in the later methods are unclear to me: `"assetbundleprofilepack"`, the long `SocialStatsUserPublicProfile...` string and others. Some are long enough that `characterCount - suffix.Length` could go negative. I am not touching their values. The rename makes that arithmetic easier to read, but whether those strings are correct needs its own look, separate from this change.

Nothing outside this class should need to change, since only method-local identifiers move. The public and serialized fields, such as `friendName`, `firendNameString`, `friendNameContentWidth` and `maxNameWidthOnActiveIcon`, keep their names, so scene and prefab serialization is unaffected. The existing comments now line up with the code and can stay as they are.

A test should pin down that the behaviour is identical. For a label whose text length exceeds `characterCount`, the first method should still produce the first `characterCount - 3` characters, with trailing punctuation and spaces stripped, followed by `"..."`. Text that fits should be left unchanged. `Start` should still record the rebuilt width in `friendNameContentWidth`. A before-and-after comparison of outputs for a few sample names is enough to confirm this, for example a name with a space or comma right before the cut point.